In the next-date calculation for recurrences, the branch for an excluded start date copies the recurrence periodicity into a short-lived local that is used twice and adds nothing. The same tidying is wanted in the neighbouring calendar classes. Behaviour and results must not change.

When includeStartDate is false, the method first stores m_recurrence.Periodicity in a local named intermediate. It then uses that local in two places. The first is the overflow check, which returns null if DateTime.MaxValue minus startDate.Date is less than TimeSpan.FromDays of the periodicity. The second is the AddDays call that produces the candidate date. The name intermediate says nothing useful, and the value is a plain field read. I'll read m_recurrence.Periodicity directly in both places. The guard and the addition keep their exact form, the same comparison against TimeSpan.FromDays followed by the same AddDays, so the boundary behaviour stays identical.

This is part of a wider pass that removes redundant temporaries and parentheses. It covers the GetHashCode seeds and the OriginalDate assignment that goes through SqlDateTime.MinValue.Value. Since nothing semantic moves, the existing tests should cover it. A useful pin is that a start date near DateTime.MaxValue still yields null, and that periodicity 2 from the 10th still gives the 12th before the weekday filter.